The archive file view can fail while it is being displayed. If a table file listed in the tree is missing when the view reads it (deleted, not yet written, or removed by another process), asking for its size throws. That breaks the size column, the total size, and sorting by size. A missing file should count as size 0 so the view keeps working. Shutdown is also affected: the stop routine should read the listener thread field once, so a concurrent reset to null cannot make it throw.

Right now three places read `new FileInfo(_controller.getPath(...)).Length` directly: `getStr` for column 2, the loop that totals sizes over `_tree.Nodes`, and the size comparison that computes `delta`. `FileInfo.Length` throws when the file does not exist. So one stale node, such as a file removed between the tree fill and the repaint or sort, brings down rendering or the comparer. The date column calls `File.GetLastWriteTime`, which does not throw for a missing file, so only the size paths are fragile.

I will add one helper that checks `Exists` and returns 0 otherwise, and call it from all three places. I prefer this to a try/catch at each call site because it keeps the three uses consistent, and the size comparer stays well defined. A missing file always compares as 0, so sorting stays stable and does not throw partway through. Sizes are never negative, so the comment about subtraction not overflowing still holds. There is still a small race where the file vanishes after `Exists` returns true. I accept that, since `FileInfo` caches its state after the first query.

In `Free`, the code checks `_tcpThread` and then calls `Abort` on the field again. If another thread clears the field in between, the second read is null. Copying the field into a local before the check and the `Abort` call removes that gap. Tests should cover a node whose file is absent: it should show as 0, add 0 to the total, and sort without throwing.